The unit-added and unit-removed handlers in the Heroes simulation copy `_simulation` into a throwaway local before looking up the unit, and one of those locals is misspelled "gameSimulaion". This is clutter, and the two handlers should be tidied to read the unit lookup plainly without changing behaviour.

Right now `OnUnitAddedEvent` and `OnUnitRemovedEvent` each cast the incoming event to `UnitEvent`. They assign `_simulation` to a local `GameSimulation` and index `unitManager.units` through that local. The local adds nothing: it isn't reused, and no other code touches it. In the removed handler it is also misspelled `gameSimulaion`. I'll index `_simulation.unitManager.units` directly with the event's `unitId`. The lookup, the cast and the `unit.playerId == id` check stay as they are, so behaviour shouldn't change. A missing key still throws exactly as before.

This fits a broader cleanup of redundant code across the project. A view file is also losing a redundant `(GameObject)` cast on `GameObject.Instantiate`, so nothing more has to change in this file for it. No new test is needed. The existing behaviour is that units owned by this player are tracked on add and on remove, and any existing test covering that should still pass unchanged.